The data-access entity classes in appDataAccess.Modelo, such as Option_Rol, still point at the old System.Data.Objects.DataClasses namespace. That namespace does not exist in newer Entity Framework versions, which are now referenced. They should compile against the current EF types so the project builds and keeps working.

Option_Rol imports System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute (NamespaceName "RestaurantModel", Name "Option_Rol") and its EntityObject base class are written with that fully qualified prefix. Those types sat in the framework's System.Data.Entity assembly. In the EF package they now live under System.Data.Entity.Core.Objects.DataClasses, so the class no longer resolves. A using alias or a shim would hide the mismatch without fixing it. I am renaming the prefix in place, keeping the fully qualified style the file already uses, and changing nothing else: the attribute arguments, the serialization attributes and the class shape stay as they are.

The same prefix has to change across the sibling entities (Rol, Pago, Parametro, Categorias and probably others), including StructuralObject.SetValidValue calls and EdmScalarPropertyAttribute usages. Any context or EntityKey references elsewhere still need a look. The test that matters is that the project builds and that an Option_Rol round-trips through the context with its EDM mapping intact.